The faster CreateSumData2m overload that builds its table from the instance's own image does not return the patch-distance sums CreateSumData gives. Its entries are partial sums. Both fast tables should equal the direct full-window sums everywhere NLMeans reads them, including when sampling exceeds radius.

Right now the anchor loop in the gray-image CreateSumData2m starts at borders and steps by samp_width while staying below height minus borders, and likewise for x. Each squared difference is added only to pixels from 0 to s_y+sampling below the anchor and from 0 to s_x+sampling to its right. That yields a triangle of partial sums rather than the (2s+1)^2 window SSD that CreateSumData stores. The triangle is the cause: every pixel that a block covers needs the full window. So I will spread each term over s_y−sampling..s_y+sampling and s_x−sampling..s_x+sampling, and guard the target index against both edges.

Because each anchor now fills its whole block, the anchors must tile up to the far edge less radius. That means the loop bound becomes height − radius + sampling, and the same for width. Terms whose sample position reaches height − radius or width − radius get skipped so gray is never read past the edge. The test should compare both fast overloads against CreateSumData over the interior, for radius/sampling 2/1 and 1/2. It should also build a 22×22 instance, which probably checks that the edges stay in range.